In the İş Emri Oluştur screen, the queries that build pending approved order rows and existing work orders assign the order's SiparisTipi enum directly to item properties declared as int. The project does not build as a result. Those queries need to compile and keep carrying the order type so the order-type filter, which holds int values, still works.

Two LINQ projections in this view model copy x.master.SiparisTipi into a DTO. One is the pending order-detail list. The other is the work-order list that pairs each ie with its master. The SiparisDetayIsEmriItem class now declares SiparisTipi as int, and its own comment says the filter list holds ints. The master entity's SiparisTipi is probably the enum type, so the assignment has no implicit conversion and fails to compile. The work-order projection needs the same fix, so its target type's SiparisTipi is probably also int. I still need to confirm that.

I could change the DTOs to hold the enum instead. But the filter keeps int values, and comparing ints there is simpler. So I cast to int in both projections. The cast keeps the numeric enum value unchanged. If this runs inside an EF query, the provider should translate it without trouble. A test should check that filtering by an order type still returns the matching rows in both lists.